The lazily created power manager in DevicePowerUtil can be constructed more than once when several threads reach it before it exists. That duplicates an expensive object and lets callers end up holding different instances. Creation should happen exactly once, and every caller should get the same instance.

The property getter checks whether the static `pmgr` is null and, if so, builds a new `FSPowerManager` inside a `CheckTime` scope before returning it. No synchronization guards this, so two threads can both see null, both construct, and one assignment overwrites the other. That wastes a probably costly construction and leaves an orphaned instance that some caller may still hold. I'll add a private static lock object and wrap both the null check and the return in a single `lock`. Creation then happens at most once, and the `CheckTime` timing covers only that single real construction.

I'm not using `Lazy<T>` or double-checked locking, even though the lazy pattern invites either. A plain lock changes the least, keeps the existing timing wrapper where it is, and the per-access cost is small. I'm also not using `volatile`, which would be needed for a correct unlocked fast path. If `FSPowerManager`'s constructor throws, `pmgr` stays null and a later call retries, same as today. A test should hit the getter from many threads at once and assert that every thread gets the same reference.